The Extra1 and Extra2 setters store their clamped value in a throwaway local before assigning it to the backing field. This adds noise to otherwise simple property code. The setters should read more directly, with the accept-or-null behaviour and change notifications left exactly as they are.

Right now the Extra1 setter checks whether Extra1 differs from the incoming value. If it does, it computes a local int? v, which is null when value is null, negative, or above MaxExtra1 and is otherwise value. It then assigns v to extra1 and raises NotifyPropertyChanged("Extra1"). Extra2 does the same against MaxExtra2. The local adds nothing, so I fold the conditional straight into the field assignment. I keep the ternary rather than rewriting the bounds as separate if/else branches, because the comments above it explain the rule in exactly those terms.

Behaviour must not change. The comparison is still against the old property value, not the normalized one, so an out-of-range value such as 1000 on an already-null field still notifies, as the comment says. A test should check that -1 and 1000 give null and 999 is kept for Extra1, that 60 and -1 give null and 59 is kept for Extra2, and that notifications still fire in each case.